The job dialog test fills the source filename by writing straight into the filename text box, with a comment saying this is what the Change button's file dialog would return. The real Change button and its file dialog are never exercised, so a break in that path goes unnoticed. The test should pick the file through the actual dialog, the way a user does.

Right now the test sets CB_SrcType to "File" and then assigns Dir & "notes.txt" to Txt_SrcFile_Filename directly. That bypasses BTN_SrcFile_Change and the open-file dialog it shows, so the handler that copies the chosen path into the form has no coverage. Clicking the button from the test is the obvious fix. The catch is that the dialog is modal and PerformClick blocks until it closes, so something has to answer it while the click is pending.

I plan to start a WinForms Timer before the click. Its ticks still run through the modal dialog's message loop. On each tick it looks at the last entry in Application.OpenForms. If that is still p, it waits. Otherwise it stops, sets the path in the dialog's editable combo (the one whose DropDownStyle is DropDown), and clicks the button with text "Open". Stopping first keeps a later tick from firing twice.

I also switch the tab control to TP_Source before clicking, since the button probably has to be on the visible page to work. Whether the dialog actually shows up in OpenForms still needs a look. It does only if the project uses its own form for this, not the native common dialog. The test should confirm the filename ends up as the picked path and is saved along with the other fields.